The purchase-received test is meant to check the page when a customer has a second bulk order that is assigned to a distributor but not yet priced. Today its setup goes through the admin save-and-finalize flow instead, so that case may never actually be exercised.

Right now the test logs in as the "Admin" staff user, saves a bulk order of quantity 3 for the bulk customer and then calls FinalBulkRecord for that user. Finalizing probably prices and closes the record, which is not the state I care about. The case I want is a customer's second bulk order that sits with a distributor and has no price yet, because that is the row most likely to be mishandled by the PurchaseRecieved page. Calling the admin endpoints also makes the test depend on the admin UI flow rather than on the data state.

So I will drop the admin calls and set up the data directly through a DistributorSteps helper. It assigns quantity 3 of the product to the distributor for b.Uid, and then the distributor places its own order of 2. I am also reading BulkSteps.Products(1)[0].Pk once into a local instead of looking it up twice. The assertions stay the same: the delivered return order still shows Delivered and Paid. The loop still checks both link forms, UserId with UserPk and Disfk with UserPk IS NULL. Together they should show that the unpriced assigned order is attributed to the right owner.